Pictures and page resizing in the editor behave poorly. A picture should go onto the page at its natural size. Inserting the same file again should land slightly offset and share one stored copy of the image. A file that is not a picture should be rejected with a clear error. Replacing a picture should keep the frame centred where it was. Changing the page size should keep master-page footers at the bottom, and a zero or tiny size should be clamped to a sensible minimum.

Insertion should size the frame from the image's pixel dimensions. The expected figures show a 96×48 pixel PNG becoming 914400×457200 EMU, one inch by half an inch, so 96 pixels per inch. A second insert of the same file should be pushed right by 228600, a quarter inch, so it does not sit exactly on top of the first. The document's resources should still hold a single entry, which means pooling by content rather than adding one resource per insert. A file that does not decode should throw InvalidDataException rather than creating a broken frame. When a picture is replaced, the new image's aspect ratio is fitted inside the old frame's height and the frame is re-centred. For a 1-inch-wide frame, a square image gives a half-inch square shifted right by a quarter of the old width. Resizing the frame to the new image's natural size would move it, and that is what I want to avoid.

For page size, master elements near the bottom edge should keep their distance from the bottom instead of scaling with the page. The footer test expects x and width to scale with page width while height stays fixed and y is re-anchored: In(1, 10, 2, 0.5) becomes In(2, 7, 4, 0.5) on a 17×8 inch page. That fits a default page of probably 8.5×11, which I still need to confirm. Setting the page to 0×0 must clamp to a minimum page width, and the test checks this against that minimum.